The test host can open the chat box, but it cannot make a player actually say anything. Chat lines therefore can't be exercised end to end between a host and a joined client. I want a command-line action that, at a given frame, types a given text into chat and sends it. Each side that receives the line should print "[chat] NAME: TEXT". That lets tests check that a line typed by either player reaches both players through the host.

The argument loop maps each action flag to a frame number read from args[i + 1] and a Game method, and adds the pair to the actions list. Every existing flag takes a single value. The chat flag only calls Game.FocusChat, which I'm now describing as pressing the chat key so the box opens. Sending text is new because the chat now has a real path: the chat key opens the input, Enter sends the line to the host, and the host's relay passes it on under its rules. A --say flag needs two values, the frame and the text. I capture the text from args[i + 2] into a local before anything else, so the lambda holds the string and not the index. I also advance i once while parsing the frame, so the text isn't read later as a flag. This assumes the loop itself advances past each flag's first value, which still needs a look. Multi-word text like "hi Bob" has to arrive as one quoted argument.

Game.Say is where the work happens: press the chat key, type the text, press Enter. That has to be added alongside, and something must print "[chat] NAME: TEXT" when a line arrives, probably from the logging path. The doc comment should describe both flags. A two-process test pins it down. The host says "hi Bob" and the client says "hello all". The client sees both lines and the host sees Bob's, which shows both the host's own line and a client's line going through the relay.